Two names in the enemy AI controller mislead readers. The constant used to fan out the side projectiles of a multi-shot attack is named as if it were a random number, but it is a fixed yaw angle in degrees. The field that stores the knock-back vector is named as if it held a transform, but it holds a direction that gets scaled by a distance. Both names should say what the values are. Anyone tuning spread or knock-back should understand the code without tracing it. Behaviour must stay exactly the same.

Today `fireAttRandomNum` is a constant 25f. Its only uses are `Quaternion.Euler(0, -fireAttRandomNum, 0) * transform.forward` and the same call with the positive value. These rotate the forward vector left and right around Y, so the side bullets go out at fixed angles. Nothing about it is random. The name is left over from some earlier idea, and it makes readers look for a random call that is not there. `hitTransform` is a Vector3 set through `HitBackMove(Vector3 vectorPosition)`. It is later multiplied by `hitThrowAwayDistance` or `hitBack` and added to `transform.position`. So it is used as a direction, not a transform and not a position, and the parameter name `vectorPosition` suggests the wrong thing too.

I'm only renaming. `fireSpreadAngle` says this is a spread angle. `hitBackDirection` says this is the knock-back direction. I'll rename the `HitBackMove` parameter to `direction` as well. The method name stays, because other scripts probably call `HitBackMove` and renaming it would spread the change beyond this file. Parameter names don't break positional calls, so changing it is cheap. I could also normalize the vector inside `HitBackMove` so the name holds strictly, but that would change how far enemies get pushed if callers pass vectors that aren't unit length. That is a behaviour change and doesn't belong in a rename.

Both renamed members are private: the constant and the field have no access modifier. Every reference is inside this class: the two spread rotations, the two knock-back position updates, and the assignment in `HitBackMove`. `hitTransform` is not serialized, so Unity keeps no inspector data under the old name and the rename loses nothing. I still need to search the project for string-based or reflection access to these names, though that is unlikely.

Since nothing should change at runtime, a test should check the observable results. The two extra bullets should spawn rotated by -25 and +25 degrees around Y from `transform.forward`. After `HitBackMove(d)` and a hit, the enemy's position should move by `d` times `hitBack`, or `d` times `hitThrowAwayDistance` on the throw-away path, exactly as before.